In the tool settings dialog, moving through the tool tree with the arrow keys changes the selected node, but the title, command and other fields keep showing the tool that was last clicked. Pressing Save then writes those stale values onto the newly selected tool. Cancelling an edit of an existing tool also leaves the typed-in text in the fields, so they no longer match the tree. The fields should always show the selected tool, however it was chosen, and Cancel should restore the saved values. These cases, and several overlapping tool runs, need test coverage.

Today the dialog fills its fields only from `tvTools_NodeMouseClick`, which calls `LoadInfo` on the clicked node's `Tool` and then `SetState`. `SaveInfo` writes the fields back to whatever node is selected. As long as the selection only changes by mouse, the fields and the selected node stay in step. Keyboard navigation breaks that. The tree moves `SelectedNode`, but no one reloads the fields. If I click A, press Down to reach B and save with a new title, A's command and other values end up stored under B.

The cancel path has a related gap. For a newly added entry it removes the node and clears `IsAdding`. For an existing entry it only clears `IsEditing`, on the grounds that field edits reach the Tag only through `SaveInfo`. The Tag does stay clean, but the text boxes still hold the abandoned edits. The dialog shows "Renamed" next to a node called "Tools", and a later Save would write it. After cancelling, the fields should be refilled from `SelectedTool`, whether or not a node was just removed.

For the keyboard case I could handle `KeyDown` on the tree, but that only covers the keys I think of. `AfterSelect` fires for every change of selection, so I will hook a handler there that calls `LoadInfo` and `SetState`, just as the click handler does. Two guards matter. A null `e.Node` is ignored. While `IsEditing` is set, selection changes must not overwrite pending edits. This is probably the case when adding a node selects the new entry, and when cancel removes a node and the tree moves the selection to a neighbour. In that second case the guard suppresses the reload, which is one more reason cancel needs its own explicit `LoadInfo` after clearing `IsEditing`. A mouse click will now load the same data twice, once from `AfterSelect` and once from the click handler. That is harmless, and I will leave the click handler alone so clicking an already-selected node still refreshes. The handler also needs wiring next to the existing `NodeMouseClick` subscription.

On the test side, the dialog test repeats the same reflection plumbing, so I will split it into small helpers. One opens the dialog on an STA thread. One simulates a node click. One sets title and command and performs a toolbar or menu item. One reloads the saved config through `ToolsManager`. The add test then grows to cover the cancel case. It saves a child "List" under the shipped group, clicks the group, types "Renamed", and cancels. The tree must still read "Tools", the title box must read "Tools", and the saved tree must be "Tools:(List:ls -l)". It should also cover starting with no config file at all, adding a sibling to the empty tree and saving it as "First:ls".

The keyboard test writes a config with items A and B, clicks A, and invokes the tree's `OnKeyDown` with Down. It asserts that B is selected, saves with title "B2", and expects "A:a,B2:b". Before the fix this would have put A's command on B.

I also want to check that overlapping runs of one `Tool` each report their output, so an earlier process exiting does not cut off a later one. I will make `Execute` take a list of filenames and pump until it has seen as many "exited" events as files. The new test runs two `sleep %n` commands of different lengths and expects both "done" lines. The single-file test only needs its arguments reordered.